Several face-mask properties on `ModuleDefinition` choose their JSON converter by the bare name `FaceMaskJsonConverter`: `AttachFaces`, `NoHatchFaces`, `PassageFaces`, `HangarDoorFace` and `OpenFaces`. Names across the core are being reworked in this pass, and these references should not depend on whatever else that name might resolve to where the record is declared. Each property should plainly bind to the converter in the ships namespace, so module JSON keeps reading and writing face masks exactly as it does today.

Right now the five `FaceMask` properties carry `[JsonConverter(typeof(FaceMaskJsonConverter))]` with an unqualified name. The file opens namespace `Brarato.Core.Ships` and imports only `System.Text.Json.Serialization`, so the name resolves through normal lookup. The same pass touches references in other files. `ShipValidator` reaches `CrewStation.None` through an alias to `Brarato.Core.Ships.CrewStation`. `PartSurface` reaches `HoleShape` through a `CutoutShape` alias. `TierBudget` reaches `WeaponGuidance` through a `Guidance` alias. I want the converter references here made explicit in the same way, so a name added or renamed nearby, such as a member or type called `FaceMaskJsonConverter`, can't quietly change what the attribute binds to. I can't yet say whether such a clash exists; that still needs a look.

The code itself suggests two fixes. One is a fully qualified `Brarato.Core.Ships.FaceMaskJsonConverter` in each of the five attributes, which makes every line long. The other is a `global::` prefix. I'd rather add one namespace alias at the top, `JsonConverters = Brarato.Core.Ships`, and write `JsonConverters.FaceMaskJsonConverter`. It reads clearly, puts the choice in one place, and matches the alias style used elsewhere in this pass. Behaviour doesn't change. It is the same converter type, and the defaults stay as they are: `FaceMask.All` for `AttachFaces` and `FaceMask.None` for the other four.

Other files need their own edits in the same pass. Enum members are being renamed, for example `PropIssue.None` to `Ok`, `HoleShape.Round` to `Circle`, `FireGroup.Primary/Secondary` to `Weapons/Special`, and `WeaponGuidance.None` to `Unguided`. Every use of those members has to follow. Any other `FaceMaskJsonConverter` reference in the project probably deserves the same check. A test should round-trip a `ModuleDefinition` through System.Text.Json with non-default values in all five mask properties. It should confirm that they serialize in the converter's format and deserialize back equal, and that omitted masks keep their defaults.